When a player picks a country in the native country picker, the selection handlers run on the Java thread instead of Unity's main thread. Code that touches Unity objects there can fail or misbehave. The chosen country should reach the listeners on the main thread.

Right now the proxy's selectedCountry is invoked from the Java thread, and it calls CountryListHandler.GetInstance().sendCallback(aCountry) directly. The doc comment even admits that listeners run off Unity's main thread. Anything they do with GameObjects or UI, such as the score submission dialog reacting to the country, is therefore unsafe. I could try to dispatch through some general main-thread queue, but there is only ever one pending selection, so a single static slot is enough. The Java side writes the name into mSelectedCountry with Interlocked.Exchange. A new HandOnSelectedCountry, called every frame, atomically swaps the slot back to null and calls sendCallback only when it got a value.

One edge case is that two picks within one frame collapse into the latest, which is the right answer for a picker. Something has to call the method every frame, so I'm adding an Update to SubmitScoreHandler that pumps it. A test should check that sendCallback is not called from selectedCountry itself, that it fires exactly once on the next pump, and that a later pump with nothing pending does nothing.